The Photoshop COM interop declarations mark type and member flags with bare numbers like 2 and 0x40, so a reader has to look up what each one means. On the ActionReferenceClass wrapper and its hidden default member, the flags should read by name. The compiled interop behaviour and metadata must not change.

ActionReferenceClass carries TypeLibType(2), and its let_ObjectValue setter at DispId 0 carries TypeLibFunc(0x40). Both attribute types also accept the framework flag enums. In TypeLibTypeFlags, 2 is FCanCreate, which fits a creatable coclass. In TypeLibFuncFlags, 0x40 is FHidden, which fits a default-member setter kept out of object browsers. Writing the enum member emits the same metadata value, so dispatch through DispId 0 and class creation should behave as before.

The trap is that "hidden" sits at different values in the two enums. I pick each name from the enum that matches its attribute and do not carry a number across. The sibling interface files get the same treatment, with InterfaceType(2) written as InterfaceIsIDispatch and TypeLibFunc(0x40) as FHidden. All of those files still use the combined TypeLibType(0x1010), which I leave numeric for now. DispId values stay numeric because they are ids, not flags. To pin this down, a reflection check can compare each attribute's underlying value before and after, expecting 2 and 0x40 here.